The configuration tool's code carries misspelled and generic names: a callback named OnMyStringPropertyChange, a local called sampleObject, findChileList, ftp.prot, notFinded, and a "Dianostic" region. They make the code harder to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In UCTimeSelector, the dateTimeStr dependency property registers OnMyStringPropertyChange as its change callback. The name looks like leftover sample wording, and the local inside it is called sampleObject. The callback returns early when the new value is null. Otherwise it casts the sender and assigns the new value's string to the CLR dateTimeStr setter, which splits the bound string into devTime's fields. I am renaming the callback to OnDateTimeStrPropertyChange and the local to selector. Both the Register call and the method definition have to change, because the name is referenced in both places. The null check and the routing through the setter stay exactly as they are.

This is one part of a cleanup across the tool. The other renames are MySelectIndexChangedCallback, findChildList along with its callers, port in place of prot, notFound, and the Diagnostic region. The port rename touches the FTP classes, so every reference to prot elsewhere in the project still needs checking. A successful build is the main thing to confirm. A useful test is to bind a date-time string and check that devTime still receives its fields.